When a receipt or commercial document arrives flagged for cancellation (RCCANU or DCCANU set to "S"), integration reports success even if the Sage package fails to remove the record. The document then stays in Sage while the caller believes it is cancelled. A failed removal should be reported as an error, with the package's message.

In the receipt path, when RCCANU is "S", the code calls BusinessDocFinanceiro.Remover() and ignores what it returns. It then nulls the object and carries on. The commercial-document paths do the same with BusinessDocComercial.Remover() in two places: the early-return branch and the post-integration branch. A non-zero return from Remover is therefore swallowed. I will check the result and throw inside the existing try, so the usual error handling turns it into a false return with a message. The messages will read "Erro a anular o recibo (...)" and "Erro a anular o documento (...)", with UltimaMensagem() appended so the cause from the package is not lost.

For the tests, the in-memory double keyed by Memoria.Chave already covers successful cancellation. I will add a case that seeds Memoria.DocumentosFinanceiros with a bare DocumentoFinanceiroClass for receipt 14. The double probably cannot remove such a record, so Remover fails. The test asserts that Recibo returns false and that sMsg starts with "Erro a anular o recibo". The companion commercial test does the same for FAC 61 with DocumentoComercialClass.